Two test classes each keep their own private copy of the same helper that counts registered scene objects by name. The counting should live in one place on the shared test fixture, so that every test asks the same question the same way and the copies cannot drift apart.

Right now two test classes each declare a private static Count(string name). Both ask TorqueObjectDatabase for registered T2DSceneObject instances and count those whose Name matches. The bodies are identical. The tests check counts such as fragments, blasts, jays, spawner shots, flashes and darts. GameFixture already holds the shared helpers these tests call, like Step and Tap, so it is the natural home. I'll make Count a public static on GameFixture and give it a short doc comment. The fixture file then needs using directives for System.Linq, GarageGames.Torque.Core and GarageGames.Torque.T2D.

Next I delete both private copies and change every call site to GameFixture.Count. I keep the exact Name equality and the filter on registered objects, so the assertions mean the same thing as before. Objects that are only marked for delete and not yet unregistered still count until a tick. Since behaviour is unchanged, the existing assertions are the test. I don't plan a new one.